If a template field value is cleared, it is marked for deletion. If it is set again before saving, it stays marked and the new value is lost. Setting a value again should keep it. The "smaller or equal" date search also gives wrong matches and needs to be corrected. String search should stop cleanly when it meets a comparison operator it does not handle.

When an existing value is updated, the code copies FieldValue and TemplateFieldChoiceID into the stored entry. It only ever sets MarkedForDeletion to true, when both the value and the choice are empty, and never sets it back to false. So if a user clears a field and then fills it in again before saving, the entry is still deleted. I'll assign the flag from the same condition every time, so it follows the current state either way. The test should clear the value, set it again, and check that MarkedForDeletion is false.

In the date comparison, SMALLER_OR_EQUAL checks resultStartDate for 0 or -1. GREATER uses resultEndDate and SMALLER uses resultStartDate, so "smaller or equal" is probably meant to be the opposite of GREATER. That means it should be true exactly when resultEndDate is -1. In the string branch, only some operators assign result or ret. For any other operator, the code would go on to later code that probably reads a result that was never set. I'll return ret there, with the not flag applied, which is cautious, but that code is still worth a look.